A form field whose default value (Vorgabewert) is only blanks, for example a single space, does not survive saving and reloading the form definition. After a round trip through the XML file the whitespace is gone. Users who set a blank default on purpose lose it. Whitespace-only values should come back exactly as they were saved.

AddElement in FormMakerLogic sets InnerText to the value, or to an empty string when the value is null. A value of blanks is written as a text node of only whitespace. Such a node is probably dropped or collapsed when the document is loaded again, depending on how the loader handles whitespace, so the default value comes back changed. I could change the loader to preserve all whitespace. That would be global and would likely let indentation text show up elsewhere. Instead I mark only the affected element: when the value is non-empty but Trim() leaves nothing, I set xml:space="preserve" on it. For null or empty values I skip InnerText altogether and leave an empty element. I still need to check that the reader treats an empty element the same as before.

For the test, I change the existing round-trip fixture so the "name" field's Vorgabewert is " ". After loading, I assert that the value is still " ". The existing check that compares the ToXml output of the original and the loaded model must keep passing.